On Mono/Linux, the translator is never detected. The system lists serial ports as paths like /dev/ttyS0 rather than COMn names, so every listed port gets skipped and nothing is probed. Detection should still find the translator when no listed port name has a COM number.

Right now the loop over the system port names builds a SerialPort for each name, then runs Convert.ToInt32 on the name with "COM" stripped. A name that isn't "COM" plus a pure number throws there, the empty catch swallows the exception, and that port is never added to allcomports. Under Mono the names look like /dev/ttyS0, so every entry fails the conversion. allcomports ends up empty, the probing loop that follows has nothing to work on, and the translator is never found.

The fix is small. If allcomports is still empty after that loop, I fall back to FindTranslator. That code path already probes by number, so I'd rather reuse it than write a Mono-specific parser for /dev paths. I also need to check that FindTranslator can't call back into this method, because that would recurse forever. On Windows, the case where at least one COMn name parses should behave exactly as before. A test should cover an all-unparseable port list and confirm the fallback scan still runs.